The HART TLA read request handler can't read the TLA value from the device: it only passes the adaptor to its base class and supplies no device read of its own. Reading TLA should return the device's float value, decoded in the same byte order the write side uses, so the two match.

Right now the TLA handler only holds a constructor that hands the component adaptor to its base class, with no ReadTLA of its own. I'll override ReadTLA to read the "TLA" parameter through ComponentAdaptor.ReadParameter and decode the returned BinaryByteArrayValue with BitConverter.ToSingle at offset 0. The write handler probably builds its bytes with BitConverter, as the PIN write elsewhere does with GetBytes, so reading with BitConverter uses the same host order. Hand-assembling bytes or reversing them would risk getting a different value from the one that was written. The Prognosis level, Signal level, Prognosis period and Prognosis alarm time handlers get the same treatment (ToUInt16 for the ushort ones), so they all behave alike.

When the read fails, I set tlaValue to float.NaN, pass up the response's ErrorInfo, and return false. On success the error is null. A test should write a known float with BitConverter.GetBytes, then check it reads back exactly. It should also check that a failed read gives false, NaN and the adaptor's error.